Turning the Personal setting off in the settings screen does not last. The off choice is never stored, so the toggle and the global Personal flag come back on the next time the screen opens. Switching Personal off should keep it off until the player turns it back on. The login tests should also confirm that a server the player connects to shows up in the recent-server list.

In UI_Settings the Personal toggle handler sets GameGlobal.IsPersonal from the toggle, but it writes PlayerPrefs "IsPersonal" only when the value is true. Once a 1 has been stored, switching the mode off leaves that 1 in place, and the next Awake reads it and turns the mode back on. The fix is to write 1 or 0 to match the toggle every time. I could keep the on-only write and clear the pref on off, but always writing the current value is simpler and matches how Music and Sound already end up stored as 0. The screen's load path probably needs no change, since it already reads the stored value.

In the login test's settings case I first wait for the City level to load and also for WebSocketClient.Link to be connected, so the reopened screen isn't disturbed by a link still coming up. Next I turn Toogle_1 off, call Toggle_Personal, close the screen, step once, and reopen it. The test should pin down that the reopened Toogle_1 reads false and GameGlobal.IsPersonal is false. In the server-name test I also assert that the ServerList grid holds exactly one UI_ServerItem, at index 0.